The program writes some files next to its own executable, but it finds that folder by assuming a backslash path separator. On a system that uses a different separator, the folder is not found and the file is not written. Build the folder path with the separator the current platform actually uses.

In two places the code takes Application.ExecutablePath, looks for the last backslash with LastIndexOf, cuts the path there with Substring, and appends "\\" before the switch on process picks the file name. This works on Windows. Under a runtime whose paths use '/', there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The new test helper sets up a temporary directory with Path.Combine and seems to run the real forms, so this path probably gets exercised there too. I'm replacing the literal in both the search and the appended separator with Path.DirectorySeparatorChar, in both blocks, so the search and the append always agree.

I could rewrite this with Path.GetDirectoryName and Path.Combine instead, but then every filename concatenation in the switch would change. Using the separator character directly keeps those lines as they are. An executable path with no separator at all would still throw, just as it does now. A test should check that the computed directory equals the executable's folder and ends with the platform separator.